The job editor tests can pass without checking anything. The print-options test only asserts on a grid row when that row happens to exist, so if the bobbin histogram or bobbin spot graph row goes missing, it passes silently. For the numeric grid, it says nothing about the breaking force item that the test actually switches off. The queue test also reads results through a helper on the database tests that builds SQL by string concatenation, and that helper is being replaced by shared parameterised test helpers. The tests should fail when an expected row is missing and should use the shared helpers.

Right now the print test opens the form with PRTN_BFORCE set to False. It then walks dgPrintGraph and compares column 3 with an expected state only when column 2 equals 24 or 20. If neither row exists, the loop asserts nothing and the test passes. The dgPrintNum loop asserts that no row has state 1. That is broad, but it is also indirect: it never confirms that the breaking force row, item 6, exists at all, and it would fail on any other item that is checked, even though the test is not about that item.

I'll add a small shared function, PrintState, that takes a grid and an item index, finds the row whose column 2 holds that index, asserts the row was found, and returns column 3 as an integer. With it, the test states exactly what it means: item 24 is 1, item 20 is 0, and item 6 in dgPrintNum is 0. The comment about what the columns hold moves into the helper's summary, and the test gets a short note on what items 24, 20 and 6 are. The helper keeps the last matching row. If duplicates were possible that would hide them, but a duplicate index in the grid is probably a separate concern.

The queue test calls DatabaseTests.Scalar and concatenates NextJobToRun into the SQL. That shared function, and NewJob, are moving out of DatabaseTests into a common test module whose Scalar takes @p0-style parameters. So this file has to switch to calling Scalar directly, with NextJobToRun passed as a parameter. Otherwise it will stop compiling once DatabaseTests no longer exposes the function. The queries stay the same: the article on JobTemp, and a count of 6 TestTemp rows with BTIME_MS = -1.

The tests that matter should pin down three things. A missing print row must make the test fail, not pass vacuously. The breaking force row must show as unchecked when PRTN_BFORCE is off. And the queue assertions should behave as before, only going through the parameterised query.